The provider hook named GetTypeSize, and the related GetTypeSizeAndKind, does not return a size. For Oracle it returns a fixed integer code for each store type name. Callers then treat that code as a size. The names and parameters should say that a database-specific type is returned, so readers and overriders stop misusing it.

In the base provider services, GetTypeSize returns TypedValueExpression.DefaultSize. GetTypeSizeAndKind sets typeKind to its default and returns whatever GetTypeSize gives. The Oracle override maps each store type name to a fixed integer code. Some names share a code, such as "raw" and "guid", and an unknown name throws. In the command-tree layer, AdjustBinaryTypeInfo lowers the type name, calls GetTypeSize, and when the result is greater than 0 writes it into a ref parameter called size. So a type code ends up labelled as a size, which is misleading for anyone who overrides these methods or reads the value.

I will rename the pair to GetDatabaseSpecificType and GetDatabaseSpecificTypeAndKind, and rename AdjustBinaryTypeInfo's ref parameter to databaseType in both the virtual base and the Oracle override. The comment moves from size to type code. Behaviour stays the same, including the greater-than-0 guard. That is why a rename fits better than changing what the methods return. Every override and call site, including the Oracle provider, has to be renamed at the same time. It is probably worth checking for other providers' overrides too. Tests should pin down that the mapped codes and the unchanged-when-0-or-less path behave as they do now.